The attendance-marking action wraps every form value read from `m` in `Convert.ToString`, even though the values already come back as strings. The noise makes the action harder to read. Please simplify these reads without changing what gets saved or when the user is redirected.

The action reads `datee`, `subject`, `ids` and `claass` from `m`, and each student's `Id` and `Attendance` inside the loop up to the session `index` count. Every read goes through `Convert.ToString`. `m` is probably a `FormCollection`, whose indexer already returns `string`. In that case the call resolves to the string overload and hands the same value back, null included, so it adds nothing. I'll assign the indexer result directly instead of adding a helper, because there is no real conversion to centralise.

The edge case is a missing key. If the indexer is typed as `object`, `Convert.ToString` turns null into an empty string. I need to confirm the type of `m` before relying on equivalence. Even if it were `object`, the checks against "mm/dd/yyyy" and "on" would behave the same for null and empty. Only what `u2.datee`, `u2.subject`, `u2.claass`, `u2.ids` or `u2.attendancee` holds downstream could differ. A test should pin these down: the "mm/dd/yyyy" redirect, a checked box becoming "P", and an unchecked box, whose key is absent.